The serial-interface device window still reads its data from µConfigModel. It takes the SIO list, the general (Allgemein) entries, and the Quadanor, NTF conversion and zone-range driver tables from there. The rest of the configuration now lives in the loaded KDF content on GlobalItem. Because of this, the window can show data that differs from what the user loaded and edits elsewhere. The window should fill its device list, general panel and driver tables from the same loaded KDF content, so everything shown stays in step with the active configuration.

Today LoadDevices builds its picture from µConfigModel. It filters AllQUAVIDEXSio down to the interfaces whose SC_Module is not QUAVIDEX_SIO_Disp. It binds DeviceThirdPanelAlt to AllQUAVIDEXAllgemein.First(). It copies QUAVIDEXDriverQuadanorTable, QUAVIDEXDriverNtfConvTable and QUAVIDEXDriverZoneRange into the window's local collections. Where the rest of the application already works on GlobalItem.KDFContent, this window reads a different source. So I am repointing each of those reads at the matching list on KDFContent: QUAVIDEXSioList, QUAVIDEXAllgemeinList, QUAVIDEXDriverQuadanorTableList, QUAVIDEXDriverNtfConvTableList and QUAVIDEXDriverZoneRangeList. I keep the loop shapes, the filtering and the Clear before the NTF refill exactly as they are. Only the data source moves, so the window's behaviour should not shift.

The edge cases stay where they were. First() still throws if the general list is empty while a serial interface exists. That means KDFContent has to carry at least one Allgemein entry whenever an SIO is present, and I should check that the KDF loader guarantees it. If every SIO is the display module, the window still falls back to standalone mode. The quadanor and zone tables are still appended to without clearing, so a repeated load could duplicate their rows.

Alongside this, the window's setup code now creates driver_Quadanor_table as a fresh ObservableCollection next to NotifyTDEArray. It sets IsAustrianDevice to false once loading finishes, so the manufacturer and communication combo handlers only run after that point. The enum displayers now exclude the _MaxValue members instead of _UNKNOWN. I still need to confirm that each KDFContent list is populated before this window opens. A test should load a KDF with a known mix of SIOs and check several things: that the filtered device count matches, that the general panel binds to the first Allgemein entry, and that each of the three driver collections holds the KDF rows.